When a pricing document is posted, a lookup inside PostDetails can find a reason not to go on (a query result above zero). Today it only skips the reversals and the caller still runs the batch. Posting should stop instead, with an error message shown to the user, so nothing half-done is written.

Right now PostDetails builds a Select on the batch with the document number as a parameter and calls batch.Query(ref table). If that returns more than zero, it simply returns. The caller in PricingForm then carries on: it computes the linked document number, calls journalPoster.RemoveLinked with the same batch, and goes on to execute it. So the early exit only skips queuing reversals; it does not stop the posting. The case where table is null should keep its present behaviour of letting the batch go ahead.

Because batch is already passed by ref, the smallest signal back to the caller is to set it to null on the above-zero path. That avoids changing the signature or adding a return flag. Right after PostDetails, the caller checks for a null batch, shows the formatted resolved message with number through DialogLauncher.ShowMessageDialog using the error caption, and returns before RemoveLinked can touch a null batch. The progress has already been set to 50 at that point; I'll probably leave that alone. I'll rewrite the comment to describe both paths. A test should check that a positive query result leads to no execute and the dialog, and that a null table still executes.